The player script keeps the screen awake by assigning a bare -1 to the sleep timeout, which only makes sense with a comment beside it. The musicVolume setter also copies its value into a pointless local. This is a readability cleanup that must not change behaviour.

In Awake, PlayerScript sets Screen.sleepTimeout to -1 so the display never dims during play. The comment has to explain what -1 means. Unity provides a named constant for this, SleepTimeout.NeverSleep, and using it makes the intent clear from the code itself. The value stays the same, so the screen keeps behaving as it does now. I keep a short comment and drop the mention of -1.

The musicVolume setter copies value into a local val and then passes that to PlayerPrefs.SetFloat. The copy does nothing, so I pass value directly. The getter, the Save call and the first-run defaults all stay as they are. No other file needs to change. There is nothing new to test. A quick run should confirm that the screen still stays awake and that saved music volume still persists.